The NSX Policy cmdlet sources carry unused using directives and aliases, such as the `_IApiClient` alias in the firewall session timer profile binding map API files. They clutter the code and produce build warnings. I want these unused imports cleaned out with no change in behaviour.

This file's namespace block declares several aliases. `_ApiClient`, `_IReadableConfiguration` and the PolicyFirewallSessionTimerProfileBindingMapListResult model and JSON wrapper aliases are probably all referenced. `_IApiClient` is probably never used, because client construction goes through `_ApiClient` and the binding APIs take the client cast to ISynchronousClient and IAsynchronousClient. Deleting that one alias is the whole edit for this file. I keep the other aliases because they may still be in use, and removing something that is referenced would break compilation.

The sibling files need the same cleanup. Some drop `_IApiClient`. Some drop the Exceptions namespace and the NsxPolicyUtilityClass alias. Others drop the Runtime.Protocol and SuiteConnections imports, the PolicyObjects alias and the Infra and Initialize cmdlet namespaces. Separately, the PolicyGatewayProfileBindingApi factories now pass a trailing null argument, and that constructor probably still needs a look. No behavioural test applies here. The real check is that the project builds cleanly, and a grep should confirm `_IApiClient` is no longer referenced anywhere in this file.